Beam results cannot be read from d3plot files. Asking the reader for a beam quantity such as BEAM_AXIAL_FX or BEAM_BENDING_MY for a beam element id returns nothing useful, although the file holds the beam forces and moments and the reader counts the beam elements. Models that mix solids, shells and beams are common, so beam section forces and moments should be available by name, just like solid and shell stresses. The test fixture should also contain a beam, so that this keeps working and the state layout with beams present is checked.

In the beam branch of the reader, the code takes NumberOfBeamElements and NumberOfResultForBeam and reads the beam block into results["BEAMS"] with breader.ReadTensor. It does that only when resultName == "". A real request always names a quantity, so that condition probably never holds. The beam block is then never loaded, and a lookup like GetValues("BEAM_AXIAL_FX", id) has nothing to draw from. That explains why beam quantities come back empty while solids and shells work.

The smallest fix is to load the block whenever the requested name belongs to the beam family. The names users ask for all start with "BEAM_", so I test resultName.StartsWith("BEAM_"). I could load beams on every state read instead, but that wastes work when only nodal or solid results are wanted. I could also list the exact beam names, but that list would go stale with each new beam quantity. A prefix check matches the naming already in use. I still need to make sure the path taken for non-beam requests still moves the stream past count times valuesPerElement words. If it doesn't, every later section, shells included, would be read from the wrong offset.

The fixture in D3plotWriter has no beam at all, so nothing can cover this yet. I'll add beam 31 along the hex's first edge: nodes 1 and 2, orientation node 3, two zero words, material 3. Its connectivity goes between the solid and the shell connectivity. I'll extend the header so it declares one beam with 6 values per element. In the argument list that is probably the slots that read 0, 0, 0 today and become 1, 1, 6. I'll check those positions against the reader's header parsing rather than trust memory. Globals grow from 19 to 25, since each material adds 6 and there are now three. The id section lists element ids SolidId, BeamId, ShellId, and the material table grows to ids 1, 2, 3, types all 1, numbers 1, 2, 3. The per-state loop must write 25 globals. The beam values (1000t, 1, 2, 3, 4, 5) go after the solid's seven values and before the three shell points, which is the order the reader walks.

There are edge cases. The beam is the middle element kind, so a mistake in its size or position breaks the shell assertions too. That is useful, because the existing shell check, whose layers come out as points 2, 3, 1, doubles as a check that the beam block has the right length. The last state still goes to d3plot01, so the beam block also crosses the file split, which is worth covering. The doc comment on the class must describe the beam and its forces and moments.

The test should pin down a few things. NumberOfBeamElements is 1, next to the solid and shell counts. At step set 1 (t = 1), BEAM_AXIAL_FX for BeamId gives 1000 for each value returned. BEAM_BENDING_MY gives 3e-3 as its first value. The written moment is 3, so that expectation relies on whatever scaling the reader applies to beam moments, just as the shell stresses come back in e6 units. I'll confirm that conversion matches the reader's unit handling so the expected value isn't just written to make the test pass.

One more thing to check is whether any caller passes an empty resultName and relied on the old branch. If so, that caller would now skip the beam read. I'll search the callers before relying on the prefix alone.